Several spots that clone objects use local names that don't say what the variable holds. Examples are `_temPersonInfoItem` for the hidden template in the personal-info panel, `newProjectile` in a generic pool, and `viewState` for a loaded prefab. Rename them so each name says what the variable holds, and leave behaviour unchanged.

In the panel setup, `_ItemInfo` is copied into a local called `_temPersonInfoItem`. That local is deactivated and used only as the source for `GameObject.Instantiate`. The clones go under its parent, are activated, and get `lable_Title` and `lable_Info` from each entry's title and usage. The leading underscore makes it look like a field, and "tem" is unclear. The code comment already calls it "the template", so I'll name the local `template`. I considered using `_ItemInfo` directly, but a named local makes its role explicit.

The same cleanup applies elsewhere. MonoPool's static `newProjectile` and Push's `projectile` parameter become `newInstance` and `instance`, since the pool isn't projectile-specific. The loaded resource in the view loader becomes `prefab`. These are pure renames. Each old identifier has to be replaced at every use in its own scope, and the build must still compile. There is no behavioural test to add. Existing panel and pool behaviour should stay identical.